The `FinalCheckPoint` script in `Game.Main.StoryPage` carries `using` directives for namespaces it no longer uses, such as `Character`, `Mission` and several `UI` grid, scroll and carousel namespaces. Similar leftovers sit in other scripts. I want only the imports each file needs, so dependencies are honest and the dead namespaces can be removed.

`FinalCheckPoint` imports `Character`, `UI.Grid.Inherited`, `UI.Loop.Scroll`, `UI.SelectPlayerStatusCarousel`, `UI.SelectPlayerStatusCarousel.Inherited` and `Mission`. The class body probably no longer refers to any type from them. A directive that names a missing namespace stops compilation, so if the old Character, carousel or grid code is deleted, this file would break for no real reason. The other imports stay, because the class still uses types from Battle, Item, Scenario, Factory, MasterEntities, Util and the Unity namespaces.

I only trim directives and leave the class body alone, so behaviour cannot change. The risk is a type that one of these namespaces still resolves without my noticing, for example through an extension method or an unqualified name. The test is a clean compile of this file and of the sibling scripts that lose the same kind of import. Any namespace that no file uses anymore still needs checking before its folder is deleted.